When a group being imported into MData has the same name as an existing group, the user is asked for a new group name. That prompt still calls NGstringdialog.getstring, a dialog the project is moving away from. The rename prompt should use the project's current string dialog, stringdialog, so that it matches the rest of the application.

In the group import routine, the loop over Me.Gruppe checks each group's Klasse against gname. When the name is already taken and the incoming item is a plain group rather than a class, the code asks for a new name through NGstringdialog.getstring. It passes a German message, My.Resources.progname as the title, and gname & "(1)" as the default. An empty answer exits the sub. The same prompt appears in two branches: the one where both entries have the same group type, and the else branch where the types differ but the incoming item is not a class. A class colliding with a group still ends with the MsgBox and leaves the sub.

I am switching both calls to stringdialog.getstring and keeping the arguments as they are. This probably assumes stringdialog has a getstring with the same signature and the same empty-string-on-cancel behaviour, which I need to check. I should also search the project for other NGstringdialog uses. A test should confirm the default suggestion is name(1) and that cancelling stops the import.